When I drag a hybrid-route waypoint that sits right after a manual segment, and the route for the following segment cannot be calculated, the waypoint snaps back to where it was. The end of the manual segment does not come back with it, so the route is left broken. Both should return to their old positions.

In the waypoint-move handler, the "Cannot calculate second route segment" failure path puts p_waypoint.Position back to p_oldposition and shows the hidden automatic segments again. That is enough when the previous leg is automatic. A manual previous leg, though, has already had its last routepoint moved in place to the new spot. Nothing puts that routepoint back, so the manual segment ends where the drag was dropped while the waypoint sits at the old place. The fix is to check tempSegmentRouteTypePrevious: when it is not HRautomaticSegment, I set tempSegment's last routepoint back to p_oldposition with SetRoutepointPostion. An automatic previous leg needs nothing more, because it is probably recalculated or restored through the show/hide calls.

The test moves Waypoints[2], which follows the manual segment at index 1. It dismisses the route-select dialog with Cancel and the info message with OK. Then it asserts that the waypoint and the last routepoint of segment 1 both equal the original position.